In QuitManager, the code that builds the visual result parameter stores the status and UI component enums as plain ints and then casts them back to the enum types when passing them on. This round trip is noise and hides the real types. The values should stay in their enum types, with no change in behaviour.

In the method that builds the result parameter, `statusType` is declared as an int holding `(int)ParameterStatusType.NORMAL_GRAY`, and `guiType` as an int holding `(int)ParameterUIComponentType.TEXT`. Both are then cast back with `(ParameterStatusType)` and `(ParameterUIComponentType)` when passed to the `CommunicationParameter` constructor. The cast out and the cast back in cancel each other, so nothing is gained. The int declarations also hide the type from readers. They would let an out-of-range number slip in without the compiler noticing.

I'll declare both locals with `var`, set straight to the enum members, and pass them to the constructor uncast. I'm not changing the constructor signature, because it already takes the enum types. The values that reach it are the same, so behaviour doesn't change. The only other place to check is whether these locals get used later in the method as ints. Nothing in this method needs more changes. A test would only need to confirm that the built parameter still has NORMAL_GRAY status and the TEXT UI component type.